When a word in the notes editor is selected and only a toolbar style button (bold, italic, underline) is pressed, with nothing typed, the style change is not saved. The saved notes come back without the formatting. Style-only edits need to reach the bound value and persist like typed text does.

The toolbar handler takes the current selection font, or the box's font when there is none. It builds a new Font with the style bit toggled by XOR and assigns it to SelectionFont, then refocuses the box. A binding on Rtf learns of edits only through RtfChanged. That event probably fires from the text-change path, and a pure formatting change on RichTextBox doesn't reliably raise TextChanged. So the binding never sees the new RTF, and the pane saves the old notes.

The simplest fix is to call OnRtfChanged right after setting SelectionFont, in the one shared style-toggle method, so bold, italic and underline are all covered. I'd rather do that than hook some broader RichTextBox event, which may or may not fire for formatting. I still need to check how the bullet button updates, since it may take a separate path. The class summary should say that RtfChanged also covers style changes. A test should load saved plain notes, select the first word, press B, call the pane's CanChange, and confirm by reloading the episode that the stored notes hold the bold RTF run around that word.